Test method names across the suite carry prefixes such as J18_, J19_, J20_, J21_ and J10_. Examples include J18_Map1TutorialStartsCompletesOnHintAndNotAgain and J21_LabelIntegerLerperCountsAndCallsBack. The rest of each name already says what behaviour the test checks, so the prefix adds nothing a reader of the test list can use. It also makes results harder to scan and to sort by subject. The wanted outcome is that each test is named only for the behaviour it checks. Test bodies, attributes and what each test asserts stay exactly as they are.

The UITests class holds several Fact methods whose names start with a J-number prefix. Examples are J18_BattleEndAbortsTheStepAndACompletedStepStaysDone, J19_DemoMapEndGoesToMainMenuWithLogo, J20_BattleDeckShowsSelectedCardsAndSwitchSaves and J10_MissionScreenShowsEntriesAndAcceptGoesToDungeon. What the numbers group by is unclear from the code. The tests themselves are organised by class and subject, and the descriptive part of each name already stands alone. The same pattern runs through the other test classes: AdsTests, EconomyTests, CombatTests, MapGenTests and WorldsTests. So the cleanup has to happen in all of them together, or the suite ends up with mixed naming.

The plan is to strip the prefix and the underscore and keep the rest of the name unchanged. Renumbering would keep a scheme nobody reads. Adding an xUnit DisplayName or Trait would leave the method names cluttered and add attributes for no gain. A plain rename keeps git history readable and changes nothing at runtime.

There are a few edge cases. Two tests in one class could collide once the prefix is gone, for example if different J numbers shared a suffix. I should check each class for duplicates after renaming. The names I see here are all distinct within their classes. Some names keep an internal underscore, such as SameSeedSameMap_OtherSeedOtherMap_SecondRouteJoinsTheMain and WhaleBattlesEndWithStarsOnEachVisit_GoButtonOnlyThere. Only the leading J-number segment goes; those internal underscores stay. I also need to search the project for any reference to the old names as strings: CI filters, run scripts, docs or comments that mention them. Those would probably break silently rather than fail to compile, so they need a look.

No new test is needed, since behaviour does not change. The check is that the suite discovers the same number of tests and each one still passes under its new name. Test bodies, the Fact attributes and the setup calls such as Fresh, Scene.Build and StartGame must stay untouched.